When a result's custom targets name items from different results (for example the 077 case, where a condition's own item is listed next to "<condition>2" or "PD2"), the bool target is built wrongly. TargetList expects every entry to belong to one result name. Mixed-result custom targets should produce a working combined target, so these configurations evaluate correctly.

Right now, when f.customTarget has more than one entry, the code passes the whole array to TargetList<bool>.Create. A single entry is returned as it is. TargetList wants one result name for all of its members, so a list that mixes the condition's own item with targets of other results does not fit. That is the 077 situation. The same-name case works, and I want to leave it on TargetList.Create.

The plan is a new branch that runs only when some target's ResultName differs from the first one's. In that branch I chain the targets pairwise with TargetList2<bool>, right-folded, so the result is (first, (second, (…, last))). The last element is the seed of the fold, and every earlier target wraps the rest. A single flat TargetList2 over n items isn't possible because it takes two. A test should check three mixed targets: the nesting order, and that the bool results are combined as before. I still need to look at whether TargetList2 combines its pair the same way TargetList combines its members.